The ClxNova banking views build their grids in code. The local variable names there make the code hard to read. A `Label` is called `tb`, as if it were a text box, and a `Separator` is also called `tb`. Each `RadMaskedTextInput` is stored twice, once under a sensible name and once under an alias called `textBox`. A date picker is called `dat`. I'd like each variable to be named for the control it actually holds, with the pointless aliases gone. Behaviour must stay exactly the same. The aim is to make these builders easier to read and change safely.

Every row builder in this file except the heading builder does the same thing. It adds an Auto-height `RowDefinition`, creates a caption control in column 0 and bound to the element's label, then creates a read-only `RadMaskedTextInput` in column 2 and bound to a value. The caption is always held in a variable called `tb`, even though it is a `Label`. In the heading builder, `tb` is a `Separator` in one branch and a `Label` in the other. The input is created as `maskedTextBox` and then copied at once into `var textBox = maskedTextBox;`, and every later call uses `textBox`. A reader has to keep in mind that `tb` is not a text box and that `textBox` is not a `TextBox`. When someone later wants to swap a control type, that confusion is how mistakes creep in.

The fix is a pure rename. `tb` becomes `label` wherever it holds a `Label`, and `separator` where it holds a `Separator`. The `textBox` alias is dropped, and every call that used it (`grd.Children.Add`, `Grid.SetRow`, `Grid.SetColumn`, `SetBinding`, and the one direct `.Value` assignment) goes through `maskedTextBox` directly. One could keep `textBox` and remove `maskedTextBox`, but the longer name says what the control is. The alias also adds nothing, because no code ever needs the same object under two names.

There is one clash to watch. In the overload that accepts explicit `label` and `value` strings, `label` is already a parameter. Naming the `Label` control `label` would shadow it, and C# rejects that even though the local sits in a nested brace block. There I'll use `labelControl`. The check `String.IsNullOrWhiteSpace(label)` and the fallback `labelControl.Content = label` then still read the parameter, as they do today. Every other builder can safely use `label`, because each local sits in its own brace block and no parameter by that name exists in those methods. I'll check each signature rather than assume it.

The same tidy-up applies to sibling files in the ClxNova views. The info-text helper also calls its `Label` `tb`, and that becomes `label`. In the date-field builder, `dat` becomes `datePicker`, and the `RadDatePicker` bindings to `SelectedDateProperty` and to `CanEdit` on `IsEnabledProperty` keep their sources and modes. The existing `lbl` and `bind` names in that method are readable enough, so I'll leave them alone. I'll probably grep the folder for any remaining `tb` or `textBox` aliases of the same shape, but I won't widen the scope beyond clear cases.

Nothing observable should change. Row indices stay the same, as do column placements (2 for inputs) and column spans (3 for headings, 5 for info text). Binding paths, sources and the `IsReadOnly`/`IsTabStop` flags are untouched. The `Guid.Empty` branch that shows `BankingLocalization.NoFileLoaded` in place of the file id stays as it is, and so does the empty-label check that chooses between a separator and a heading. The compiler covers most of the risk here: any reference I miss fails to build instead of silently binding the wrong object.

For tests, nothing new is strictly needed. If there is a harness that builds these grids, it is worth pinning down the produced layout for a binary element, a file element with an empty and a non-empty `FileStoreId`, a heading with and without a label, and the explicit label/value overload. For each, the test should check child types, their row and column, and the bound or literal content. That way the rename is shown to leave the visual tree identical.